The tool-selection handler in the desktop view model is harder to read than it needs to be. The flag for "a canal already exists" is named as if it meant "create canal", and fixed tool values are parsed from strings at runtime. Tidy this up so the intent is obvious, with no change in behaviour.

OnSetTool asks Canvas.CanalExist() and stores the answer in isCreateCanal. The name suggests a canal is about to be created, but the value means one already exists, and that misreads the branch. When the requested tool is "Canal" and a canal exists, the handler sets Canvas.Tool to None and then Pointer, so the change always registers. It gets both values with Enum.Parse on literal strings. Parsing makes sense for the incoming tool string in the else branch. For two constants it only hides typos until runtime. I'll rename the flag to canalExists and assign ToolType.None and ToolType.Pointer directly.

The non-short-circuit & stays, since both operands are plain bools with no side effects. The else branch stays as it is, and the comment already matches. A test should check that asking for Canal when a canal exists leaves Pointer as the tool and passes through None, and that other tool names still parse as before.